Two card pictures have drawing glitches. On the Devil, the pedestal's light face may not reach its bottom row. On the Four of Pentacles, the castle's tower windows disappear behind the hall. Both should be fixed, and tests should keep them from coming back.

The Devil scene lightens the pedestal face with a Fill over Rect(16, 49, 33, W). The vertical bound is the width constant W, while the strip fill just after it ends at 64. That looks like the wrong constant. I'll change it to 64 so the face is filled down to the bottom row, whatever W turns out to be. In the castle, each tower puts its window at ground - 6. The hall is drawn afterwards from ground - 6 to ground, and its ends overlap the inner halves of both towers, so it paints over the windows. Reordering the draws would also let the hall cover the towers' inner edges, so it is simpler to move the window up to ground - 8, above the hall's top edge.

The existing loop in the test only checks that each picture is not blank and matches its card face at one pixel, so it cannot catch either glitch. I'll add pixel checks. Scenes.Of(15)[20, 62] must be the light face colour 0xD6C4F7FF. In the Four of Pentacles scene, (38, 38) and (45, 38) must both be the window colour 0x8C6896FF, one for each tower, at ground - 8.